On the customise-yak screen, choosing a colour for a part that the current skin does not dress makes that part vanish from the preview. The rider's head, for example, disappears instead of turning the new colour. The chosen colour should tint whatever the art already draws in that slot and keep the part visible, so players see what they are picking.

In ProfileController, OnSwatchSelected looks for the first of the group's slots that the skin dresses and passes that slot and its attachment to Preview.UpdateSlot. When no slot is dressed, it falls back to the first slot but passes null, so the slot ends up bare. The colour is still applied, but there is nothing left to draw, so the part goes blank. The fix for that fallback is to read the slot's current attachment from the preview's SkeletonAnimation skeleton using FindSlot. If an attachment is there, its name goes to UpdateSlot. If the slot really is empty, null still goes through, so that case behaves as it does today. I prefer this to hard-coding a default attachment per group, because the art already knows what it draws. I also update the summary comment so it matches the new fallback.

In the RacerTests customise test, the preview skeleton starts out bare, so I give it rider_head on slot_rider_head first. The test then taps a swatch in the second group, which is probably the group whose first slot is slot_rider_head. It should check two things: slot_rider_head takes the Hair tint alongside the existing hair and head tints, and its attachment is still named rider_head.